The test summaries begin with job numbers ("Job 18:" and similar) that mean nothing to a reader. A few assertions also pin behaviour we no longer want to guarantee, such as the count returned by TimeManager.Enemies. Each summary should say plainly what it covers, and the tests should check only behaviour we still support.

ComponentTests' summary opens with "Job 18:", and HelperTests and ReportingTests carry similar prefixes. I'll drop the prefixes and keep the descriptive text. In the TimeManager test, after the FormatTimeRequire checks ("3:05", then "3:12" after SetSeconds(1, 12)), there is an assertion that TimeManager.Enemies(0) equals 3. That value is probably going away or is no longer something we mean to fix in tests. I'll remove only that line. The FormatTimeRequire checks and the WeaponWon section after it stay as they are.

The same cleanup applies elsewhere. The FloatGroupRange Equals/ToString checks come out of HelperTests. In ReportingTests, the AmmoVideos and DeathVideos checks come out, and the four steps (ammo reward, damage, wait, save-life press) run as one sequence. The later Level2_Played line still expects AmmoWatch=1 and NumberOfDeaths=1, so the flow is still covered. I still need to search the rest of the project for other callers of Enemies and FloatGroupRange before relying on this.